The phone-home code always contacts a fixed LAN address first and a fixed public host second. There is no way to point it at another server, for example a test server or a private one. A preference should name the server. When that preference is unset, the current two addresses should still be used.

Right now the method opens a TcpClient to a hardcoded LAN address on port 13666 and writes the escaped message. If that fails, the catch lets it fall through to a second try block that connects to a hardcoded public host on the same port. Nothing can be configured. A test of phone home, probably in the new files tests, cannot redirect it to a local listener.

I'll read a string from Preferences.getConfigString under config "PhoneHome", value "Server" once, before either attempt. Then `server ?? default` goes at both connection points. The fallback structure and the port stay as they are.

When a server is set, both attempts hit the same host. That gives a harmless retry and keeps the code shape simple, so I won't restructure the two blocks. I assume getConfigString returns null when the value is unset. That needs checking, because an empty string would slip past `??`.

A test should set the preference to a loopback listener and assert that the message arrives there. The escaped \r and \n should come through intact.